Several JDBC interface methods in the driver still take placeholder parameters named arg0, arg1 and so on. That makes signatures and generated docs hard to read. Give them meaningful names that say what each argument is, for example iface for isWrapperFor and unwrap, with no change in behaviour.

In this class, isWrapperFor and unwrap take a java.lang.Class called arg0, and both simply throw through SQLExceptionWelriMex.generateSQLException with "error.method.unsupported", the method name and GetType().FullName. The argument is never read. The name tells a reader nothing, and elsewhere in the driver the same arg0/arg1 pattern appears on array accessors and metadata flags. I want names that match what the parameter means in the JDBC interfaces, so iface here, index, count and map for the array methods, type for the visibility flags, and fromType/toType for supportsConvert.

C# lets callers pass arguments by name, so a rename could in principle break a call that used arg0:. I should search the project for named-argument uses and for overrides in subclasses, since the others are virtual. The bodies stay exactly as they are. A test only needs to confirm that both methods still throw the unsupported-method SQLException with the same key and method name.